The effect test suite has no test for effects that change the damage a unit deals or takes. The cases we want to check are: multiplying outgoing hits, reflecting a hit back to the attacker, shields that heal from damage taken, thorns, a damage cap that ends with a counter-strike and stun, and a buff that grants another buff when it expires. Regressions in these interactions can go unnoticed today. A single scenario test should confirm the resulting damage values, HP, flow texts, fx IDs and combat log entries.

The existing EffectTests already run on helpers like Start, Unit, Add, Hit, HP, Count, Until and EngineHost.Frames, and they end with a check that b1 stays alive while b2 dies. None of them puts an effect between the incoming hit and the HP change, such as double_hurt, mirror, drain_shield, thorns, dunji or zenghen. I want one scenario that stacks these effects on separate attacker/target pairs, so they stay independent and each assertion is easy to read.

The expectations come from how I understand each effect. double_hurt should turn a 10-point hit into 20 and push "flow_mutil_physical_dmg X2" to the target's avatar. mirror on a2 should leave a2 at 300 and drop b3 to 240. After drain_shield, a1 hitting b3 for 30 should probably heal b3 by half, to 255. thorns should log a retaliation line from archer#a3 to warrior#b2. dunji should clamp a 30 hit to 15, run out, play fx_rebound then fx_strike, hit a1 for 64, and stun a1 for 1 s. It should also leave exactly two "warrior#a1 hits … warrior#b1" lines in the log. zenghen should leave one atk_up stack when it expires. I still need to check these numbers against the effect configs, because I am inferring them from the effect names.

There are some edge cases. mana_surge is stacked on a1 next to double_hurt, so it must not change the doubled value. Until-based waits keep the expiry tests from depending on exact durations. The two-line log count confirms a1 hits b1 exactly twice. I change no production code.